The power-up tutorial code in LandscapeTutorialsManager is harder to read than it should be. In the steps that line up a fake button over the real power-up button (super aim, boosters pack, fireball and sun blast), a throwaway local called vec3 holds the fake button's local position while its z is set to zero. The name says nothing about what the value is. I want that temporary to have a descriptive name that says what it holds, used the same way in all four places. Behaviour must not change: positions, sizes and exclusive-enable calls stay exactly as they are.

Each of the four power-up tutorial steps does the same thing. It activates a fake button (fakeSuperAimButton, fakeBoostersPackButton, fakeFireballButton or fakeSunBlastButton) and copies the world position of the matching real button from powerUpsButtonsManager. It then reads the fake button's localPosition into a Vector3 named vec3, sets z to 0.0f, and writes it back. After that it sizes the fake RectTransform to the real button's rect width and height, and calls the matching EnableExclusive method. The comment before the super aim block says the other power-up tutorials follow the same pattern, and they do.

The only problem is the name. "vec3" repeats the type and says nothing about the value. Someone reading the block has to work out from the next two lines that it is the fake button's local position with its depth removed. Since the same three lines appear four times, a name that carries the meaning makes every copy easier to scan. I'm choosing fakeButtonPosition. It names what the value is, and it works in all four places because each block deals with exactly one fake button. A name per button, such as fakeFireballPosition, would be a bit more specific, but the four blocks would then differ for no reason. One shared name keeps them identical, so a reader can see at a glance that they are the same pattern.

I'm deliberately not pulling the repeated position-and-size logic into a helper, even though the code clearly invites it. That would be a structural change with its own risks: the order of the SetActive, position and size calls relative to EnableExclusive matters, and some blocks touch uiButtonsCanvasGroup first. This task is only about readability of the existing local. A helper can be a separate, reviewed step.

Scoping needs a check. The original code declares vec3 in four separate places in the same method region, and that compiles. So each declaration is probably inside its own braced block, such as a case body or an if block, and not in one shared switch scope. Renaming every vec3 to the same new identifier keeps that arrangement exactly, so no new conflict can appear. I do need to confirm that fakeButtonPosition is not already used as a field or as a local in an enclosing scope of any of these blocks. If it were, C# would either report a conflict or the local would silently shadow a member that the nearby code might mean to use. I'll search the file for the name before I settle on it.

Nothing outside these blocks needs to change. The variable is local, used only in the three lines where it is declared, changed and written back, and no other file refers to it. I'll still make sure no fifth copy of the pattern elsewhere in the method is left using vec3, so the naming stays consistent.

Since this is a pure rename, the useful check is that behaviour stays the same. The project must compile, and each of the four tutorial steps must still place its fake button at the real button's position, with local z at zero and the real button's width and height. A playthrough or an existing tutorial test should show the fake button lying exactly over its real counterpart, as it does today.